When loading fails on the travel-expenses (Reisekosten) page, the error dialog offers Abort, Retry and Ignore. Choosing Ignore leaves the page stuck in its busy state, and the user cannot go on working with it. Ignore should free the page, as Cancel already does.

When loading raises an exception, the page shows Msg.Show with MsgButtons.AbortRetryIgnore and MsgResult.Cancel as the default result. Right now only Cancel calls ViewModel.ClearBusy. The comment says Retry returns false, which triggers a reload, and Abort leaves the page busy. Ignore matches none of these cases, so it falls through and the busy indicator stays up. Ignoring a load error should mean "carry on with what is there", so the page has to become usable again. I add MsgResult.Ignore to the same condition as Cancel. I don't create a separate branch, because both results should do exactly the same thing, and I rewrite the comment to match.

Retry and Abort stay as they are. I don't know what the code after this block returns for Ignore. It is probably the same path Cancel takes, but I still need to check that it does not also trigger a reload. A test should check that Ignore and Cancel both clear busy, and that Retry still reloads.